The TCP command server is fixed to port 8877 and always accepts connections from every network interface. Two copies of the program on one machine therefore cannot both run it. It also cannot be shut down once started. The port and whether outside machines may connect should both come from settings, and the server should be stoppable and restartable. A goto-alt/az command currently moves the mount to the wrong place because azimuth and altitude get mixed up. Mount paths sent over TCP should be read explicitly as apparent RA/Dec.

Today `BeginListening` only starts a background thread. `Listen` then builds a `TcpListener` on `IPAddress.Any` with `Port`, which defaults to 8877, and loops on `AcceptTcpClient` forever. Nothing holds on to the listener, so nothing can stop it. If the port is already taken, `Start` fails on the background thread and the caller never finds out. I'll take the default port from `App.Settings.TcpServerPort`. I'll choose `IPAddress.Any` or `IPAddress.Loopback` from `App.Settings.TcpServerAllowExternalConnections`. I'll create and start the listener in what becomes `StartListening`, so bind failures reach the caller, and keep it in a field that a new `StopListening` can stop and clear. The listener is passed to the thread as its start argument, not read from the field. That way the loop keeps working on its own instance even after the field is cleared or replaced by a restart. Stopping the listener makes `AcceptTcpClient` throw, so the loop catches that and returns. It catches broadly, because all that matters is that the thread ends. The class also moves into `FENREFEN.Server`, to match `App.TcpServer`'s declared type, and the callers of the renamed start method need updating.

Two points need care. First, the `Port` initializer reads settings when the object is constructed, so the settings have to be loaded before the server is created. The startup order in `Core.Startup` needs a look. Second, calling start twice without a stop in between would drop the first listener while it still holds the port.

The goto-alt/az handler reads azimuth and then altitude, but passes them to `AltAz` as (az, alt). The constructor takes altitude first, so I'm swapping the arguments. The protocol's input order stays the same. `MountPath.FromText` now takes a coordinate type, and here the input is apparent RA/Dec. Tests should check these things. Loopback-only mode should refuse external connections. Stop should free the port, and start should work again afterwards. A goto command with distinct alt and az values should arrive at the handler with the two values in the right fields.